Some UI tests close dialogs by calling Dialog.Cancel() or Ok() directly instead of pressing the on-screen button. That skips the wiring a real user goes through, so a broken cancel or OK button could still pass. The tests should dismiss dialogs through the actual buttons.

After importing the point cloud file, the test waits until a PointCloudEntity exists and no ProgressDialog remains. It then gets the active window's Dialog and calls Cancel() on it. That only shows the method works. It doesn't show that the m_cancelButton in the dialog is hooked up, which is what a user actually relies on. The navigation settings test has the same gap with l_dialog.Ok(), so both should go through the button.

SessionViewer already offers, or is getting, a ClickButton(dialog, fieldName) helper that finds the named button field on a Dialog and clicks it. I'll call that with "m_cancelButton" here and "m_okButton" in the other test rather than write a new lookup in each file. Naming the field with a string is fragile, so the helper probably should fail loudly when the field is missing. The test should still select the cloud row, and then confirm that the window is back in the scene.